In GameStartLoadingView, the private method that requests the next system config file from the server is named `ff`. The name says nothing, so anyone reading the config-update flow has to read its body to find out what it does. It should have a clear, descriptive name.

`ff` is private. Its doc comment says it calls the system interface to request a config file, and its body checks whether `needUpdateVerList` still has entries. It is called in two places. One is right after the version list is added to `needUpdateVerList`. The other is in the response handling: after `RemoveAt(0)`, if `needUpdateVerList.Count > 0` it calls `ff` again. If not, the `else` branch stores the server's version so `OnLoginFinish` can skip the update on the next start. So it is a loop that fetches the next pending entry until the list is empty, and the name should say that.

This is a plain rename with no change in behaviour. The method is private, so I only need to update those two call sites in this class. The empty-list branch and the version-storing `else` stay as they are. Since nothing about the behaviour changes, a build check is enough. Any test should confirm that a multi-entry list is still processed in order and ends in the `else` branch.